The "run a step, log any failure, keep going" pattern is copied as try/catch blocks in the application-stopping handler and as private Step helpers in the start-up and stop-broadcast handlers. One shared way of doing this is wanted, so that shutdown, start-up and broadcast stopping all behave and log the same way.

Today ApplicationStoppingEventHandler wraps internetAccessService.StopAsync and ndiCameraService.StopNetworkScanner in separate try/catch blocks. Each one logs a fixed error message and carries on to the next step. ApplicationStartedEventHandler and StopBroadcastCommandHandler each have their own Step helper that does the same thing with a templated message. Three copies of the same idea can drift apart. I plan one internal extension method on ILogger that runs a Func<Task>, catches any exception, and logs it with a caller-supplied message template and arguments. Each caller then keeps its own wording. The stopping handler passes its existing messages with no arguments. The other two move their templates into constants and pass the step name, plus broadcast.Id for broadcasts.

Both the stop calls take the handler's cancellationToken. An OperationCanceledException would be caught and logged just as the current try/catch does. The fire-and-forget named pipe call keeps its discard. Tests should pin two things: a throwing first step still lets the second step run, and the error is logged with the original exception and the expected message.